Finishing the last level of a grade should complete that grade. Today the journal then shows 9/10, not 10/10. Game completion is also wrong: once the count reaches 9, completing any level marks the whole game complete, even a replay of level 9. The grade should read 10/10, and only finishing the final level should complete the game.

In LevelManager.LevelComplete the per-grade count goes up only while it is below levelParams.Count-1. Once it sits there, the else branch sets isGameComplete whatever level was played, so replaying level 9 ends the game and the count never reaches the full level count. I am changing that branch to require selectedLevel to be at least the current count. It then increments and saves the count, and only then sets the game-complete flag. I am keeping isOpenNewLevel false in that case, because there is no further page to unlock.

The count can now equal the number of pages. In this file, CheckOpenLevels and CloseLevels loop i from 0 to CompleteLevelsCountOnGrade inclusive and index pages[i], so a full count would run one past the end. I am bounding both loops by pages.Length, so a full count opens every page. This is probably better than clamping the count itself, because the stored value has to mean "all done." The doc comment has to drop its old precondition that pages is longer than the count. Tests should check that a replay at 9/10 leaves isGameComplete at 0, and that finishing level 10 sets it and makes the journal label read 10/10.